The Gender enum uses lowercase member names (male, female), which breaks the PascalCase convention used elsewhere in the C# codebase. Rename the members to Male and Female, and make sure every use, including the avatar card's signature and picture switching, still compiles and behaves the same.

The card code picks the signature and avatar button sprites by comparing genderToUse against Gender.male, and NextAvatar toggles gender between Gender.male and Gender.female before calling UpdateCard. Once the enum members are renamed to Male and Female, these references stop compiling. So the fix here is purely mechanical: point every comparison and assignment at the new names and keep the ternaries as they are. The maleSignature/femaleSignature and malePicture/femalePicture choices and the interactable logic stay exactly the same.

The enum definition itself and any other callers live in other files and need updating too. I still need to check whether gender is ever serialized by name, for example in saved prefs or network payloads. If it is, old "male"/"female" strings would no longer parse. If it is stored as an integer, the order of the members must stay the same. A simple test should confirm that NextAvatar still alternates Male and Female and that the matching sprites appear.